When Paul starts against a database that isn't one of its own (it has no generator VERSION), it shows the "Datenbankversion" message. After the user closes it, startup keeps going, running the backup check and the rest. Paul should end right after that message and do nothing more.

The startup path in TFormMain calls UnitCommon.CheckDatabaseVersion(fbCon). If the check fails it calls Application.Exit() and then carries on. Application.Exit returns to its caller, so control falls straight through to CheckBackup() and the rest of the startup work, all against a database that has just been rejected. Probably that means more dialogs or errors on a foreign schema. The fix is to return immediately after the failed check. I also want the exit deferred through BeginInvoke with Application.Exit, so the form is not torn down from inside its own Show/load handling and gets closed cleanly once the message loop runs.

The test builds a TestDatenbank, closes its connection, clears the Firebird pools and recreates the file as an empty database, so the VERSION generator is missing. During f.Show() it expects exactly the dialog titled "Datenbankversion" and closes it. Ui.Dialoge presumably fails on any further dialog. After Application.DoEvents processes the deferred exit, f.IsDisposed must be true.